The CSV export appends to the chosen file when it already exists, so re-exporting leaves old rows and a second header in the file. A related selection branch also runs when the split of the selection text yields only one part, though it needs more than one. Exports should overwrite the chosen file, and that branch should run only when there is more than one part.

The export creates its StreamWriter on sfv.FileName with the append flag set to true. Picking an existing file in the save dialog therefore tacks the new column header and rows onto the old content, leaving a corrupt CSV. The user has already chosen that path, and the save dialog probably confirms overwriting, so passing false is the right fix. Deleting the file first would also work, but it adds a step for nothing. A test should export twice to the same path and check the file holds exactly one header and the latest rows.

Earlier, select is split with splitArray and RemoveEmptyEntries. The branch that builds the where clause from DotInventory and cbWarehouses.EditValue runs whenever strlist.Length is greater than 0. The code inside that block probably reads a second element, so a single part should not enter it. I'll require more than one part. The single-part and empty cases then skip the block, and that path still needs a look to make sure its result is sensible.